In the race setup branch of GameManager, the counter that tracks how many runners remain to spawn is named `obstacleNumber`. That name is misleading because the loop spawns the player and AI opponents, not obstacles. The code should say what it does so future edits to race spawning don't go wrong.

When `levelType` is `LevelType.Race`, the code sets a counter to `pathList.Count`. It instantiates `playerPrefab` and points `CameraController.instance` at the player. It adds the player to `players` and decrements the counter. Then it instantiates `enemyPrefab` and adds each enemy to `players` until the counter reaches zero. The comment above already states the intent: one runner per path. But the local is called `obstacleNumber`, which clashes with that comment and suggests obstacle placement. This is a naming problem only. The spawn logic is correct.

I'm renaming the local to `runnersToSpawn` rather than restructuring the loop. A `for` loop over `pathList.Count - 1` would also work, but keeping the while loop leaves behavior and reviewability untouched. The variable is scoped to this block, so I only need to update its declaration, the post-player decrement, the loop condition and the in-loop decrement. Nothing outside the method changes. Behavior, including the edge case of a single path producing only the player, stays identical, so no new test is needed. Any existing race setup check that one runner is spawned per path should still pass.